The spawner's private field `timetemp` has an unclear name. It records when the spawner last spawned an enemy, but nothing about the name says so. That makes the spawn timing hard to follow. Rename it so it describes what it holds, without changing behaviour.

In Spawner, `timetemp` is set to Time.time in Start. It is set again each time an enemy spawns, inside the branch guarded by `totalenemy > 0 && destroy == true`, just before `totalenemy` is decremented. So it holds the time of the most recent spawn, or the start time if nothing has spawned yet. It probably gets compared against `timeSpawn` somewhere else in Update, and I still need to check that before I rename. The "temp" suffix makes it read like scratch storage. I'll call it `lastSpawnTime`, which says what it holds.

This is a pure rename. No logic changes. The field is private, so no other script or inspector serialization should refer to it. I still need to rename every read of it in the file, including any interval comparison, so it compiles. For tests, spawn timing and the enemy count should behave exactly as they did before.